The parameter stores ship with built-in defaults that users do not want. The HL7 0078 abnormal-flag list includes the critical flags HH and LL. The encoded-result catalog arrives pre-filled with POS, NEG and IND. The flag list should default to exactly H, L, A and N, in that order, and the encoded-result catalog should start empty so users build their own. The parameters test has to match these defaults.

Today Hl70078FlagsStore seeds H, L, HH, LL, A and N. EncodedResultCatalogStore seeds three coded results. The parameters test reflects that. It only checks with Assert.Superset that H, L, A and N are present. It then selects the seeded "NEG" row and removes it before adding "EQV". With the new defaults, the flag set is exactly H, L, A, N, and the catalog factory returns an empty list. So the old test would fail at Rows.First(r => r.Value == "NEG"), because no such row exists any more. The superset check is also too loose to catch a stray default creeping back in.

I make the flag assertion an ordered Assert.Equal against ["H", "L", "A", "N"], which pins both the contents and the order. I also assert that the catalog's definitions are empty before the dialog opens. In the encoded-results part, the test can no longer rely on a seeded row, so it adds NEG/N and EQV/A itself. It then selects NEG, removes it and saves. After reloading, the catalog should hold a single entry whose AbnormalFlag is "A", and back.Single() pins that exactly. This still exercises add, edit, remove and save in one pass. The test deletes the JSON file up front, so a file left over from an earlier run does not mask the defaults.